The GameData class has redundant locals that trip up readers and produce compiler/IDE warnings. In places a value goes into a temporary that is returned or assigned on the very next line, and SortBands declares a string it never uses. I'd like these tidied up so the code is leaner and the warning list shorter. It matters for readability, and so real warnings stop getting lost in the noise. Behaviour must not change at all.

Today GameData has several spots where a local exists only to pass a value along. The anim-data helper builds a GameSceneSimpleAnimData into analyAnimData and returns it at once. The fan update puts UnityEngine.Random.Range(10, 100) into randomFans and then copies it to addBandFans. The fan-count branch stores Random.Range(0, minFans) in randomFans just to return it. SortBands declares _tempString and never reads it. The dress-category setup declares arrSubCategory as null and assigns a new dictionary a few lines later. None of these does harm, but they are clutter and the unused one raises a warning. I'll inline the temporaries, drop _tempString, and declare arrSubCategory where it is first built.

The thing to watch is that nothing moves in order or in value. Each Random call is still made once, in the same spot, so the random sequence stays the same, and that matters because Random.value is read right after for the rank change. Random.Range on ints keeps its exclusive upper bound, since the arguments don't change. arrSubCategory is probably reassigned for later categories, so it has to stay one variable in that method rather than being redeclared further down. That needs a check. No callers change. There is nothing new for a test to cover beyond the existing behaviour, but a quick check that the band fan updates and the dress category maps fill in as before would confirm it.